The test `CheckSkillPrunesGivesIdsAndSetsRange` in `SkillDataTests` builds two bullet suits by hand. Each one repeats the same setup: a line path at speed 10, a valid time of 0.5, and a sphere collision with end radius 1. The only difference is how many circular emitters each suit has. The copy-pasted blocks make the test longer and harder to read. They also hide what actually differs between the two suits, and any future change to the shared bullet setup has to be made in two places. I want that setup written once, with behaviour and assertions unchanged.

Today the test builds `kept` with one `CircularEmiter()` and `two` with two. It then sets the same five fields on both. Those fields are the path type `PathType.Line`, a speed of 10, a `valid_time` of 0.5f, a collide shape of `CollisionShape.Sphere` and an `end_radius` of 1. After that, `kept` gets its own additions: a `HurtElem` on hit, a `CureElem` on parried, and an `extra_bullet_suit`. `two` is just added to the second action's bullet suits.

I'll put a small static helper next to the existing `CircularEmiter()` helper. It takes the emitter count, adds that many circular emitters, applies the shared bullet settings and returns the suit. I'll add a short comment saying what bullet it describes. The emitter count is the only parameter because it is the only thing that differs at construction. The `kept`-specific elems and the extra suit stay at the call site, after the helper returns, so the test still shows the part that matters to the pruning and id checks. I won't parameterise speed or radius, because nothing varies them yet, and adding that now would be speculative.

Order matters only if emitters must be added before the bullet fields are set. The helper keeps the same order as the original code, so the objects it builds are identical. The assertions, including the range the test expects `CheckSkill` to set from speed, time and radius, need no change and should pass as before. That is the check: the test's outcome is unchanged.